In InvertYToggle's DimGui, the loop counters for the web and touch text objects are declared at method level and initialised to 0 before their loops. That makes the method noisier than it needs to be. I want it tidied so the code reads clearly, with no change to behaviour.

DimGui finds every object tagged "PMWebText" and sets its guiText colour alpha to 0.5, then does the same for objects tagged "PMTouchText". Each loop uses a counter, a and r, that is declared and set to 0 before the loop, and the for header sets it to 0 again. Neither counter is used after its loop in the part of the method I'm working on. I should still check the rest of the method to confirm r isn't read further down.

I'll declare each counter inside its for header and drop the separate declarations. That limits each counter's scope to its own loop. I'm keeping the index-based loops rather than switching to foreach because the body writes the colour back through the array element, and keeping the structure keeps the change small. Loop bounds, alpha values and tags stay the same, so dimming should look identical. A check that every tagged text ends up with alpha 0.5 is enough.